A sound effect pool that is disposed and then initialized again does not play its effects after they are loaded a second time. Reusing a pool across a dispose/initialize cycle should work just like a fresh pool: loading an effect again should make it playable.

Today Dispose tears down the native pool and sets nativePool_ to null, so Initialize can build a new one. The clip map is left as it was, though. It still holds entries that point at the old native pool. When Load runs after the re-initialize, it probably sees those stale entries as already loaded and never loads the effect into the new pool. Playing the clip then reaches nothing in the new native pool. I want to clear clipMap_ in Dispose, inside the same branch that drops the native pool, and extend the comment to say so. The other option is to teach Load to check which pool an entry belongs to, but state that dies with the pool should be reset along with it.

The test boots, initializes, loads Coin, disposes, then initializes and loads again. It plays the clip from GetClip and asserts that the most recently created native pool's Coin sound has a PlayCount of 1. That confirms the effect was loaded into the new pool and played there, not into the disposed one.